The entity classes, such as IEMK_CONDITION_DISEASE, still belong to the PELVETEC module. This covers their namespace, their PELVETECDataObject base class and their registered entity names. They need to live under AKUZ so that the code and the names the framework looks up match the module they now belong to. Leftover unused imports should also go.

Right now IEMK_CONDITION_DISEASE sits in PELVETEC.Entities and derives from PELVETECDataObject. It carries the string "PELVETEC.IEMK_CONDITION_DISEASE" in two places: the _Entity constant and the literal passed to the base constructor. The entity is resolved by that string, so renaming only the namespace would leave a mismatch. I have to change the namespace, the base class to AKUZDataObject, and both strings together. The constructor repeats the literal instead of using _Entity. I keep that form to match the sibling entity classes and to keep the edit narrow, and I just keep the two strings in sync. I also drop the PriteTra.Common.Containers and PriteTra.Common.DataTypes usings. I assume nothing in this class needs them, but the build needs to confirm that.

The same rename runs across the other entity classes, like IEMK_ENUM_FAMILY, DEATH_OCCURENCE and EMERGENCY_CALL. Code that references PELVETEC.Entities types or the string names, plus any stored metadata keyed on "PELVETEC.IEMK_CONDITION_DISEASE", probably needs a look too. A test should check that a new instance reports the entity name "AKUZ.IEMK_CONDITION_DISEASE" and that this equals _Entity.